In the Building Book Options command, the standards from the standards file and the options of the project's standard do not come through. The options come with no option fields, no defaults and no project language. The project's stored options are never read back either. Choosing another standard under Change... and confirming it should switch the project to that standard with its options and defaults. OK should store them in the project, and the next run of Options should show them again. Until then, a user cannot change the standard or keep option values between commands.

When the manager sets up the options, it sets the current standard and calls readStandardsXMLFile. It then calls getParameters with a kElementParameters context to pick up what the project holds. In this class, getParameters with a kXML context does nothing useful with the standards file's records. Nothing fills the list of standards, builds the current standard's fields, restores their defaults or reads the project language. Until now the base getParameters and setParameters only returned kNotImplementedYet, so project storage did not work at all.

I am overriding getParameters here for the kXML case and passing every other context type to base. The base class now reads the project information's options parameter for kElementParameters, so the split is clean: the standards file is read here, and the project is read in the shared base. When an Itemlist record with a UID attribute arrives at status 0, I add that UID to the manager's StandardNameArray through ?., since the array may not exist. If the UID is mnCurrentStandard, I push kBuildingBookStandard. I create the fields only when mQuantityData is null or has no fields, so a second pass does not build them twice. Then I restore the defaults. Under that status, a Default record's ProjectLanguage sets mFirstProjectCulture. A null language or a missing attribute leaves the culture alone. A null context or a null parser gives kInvalidInput.

The order matters. The XML is read first, so defaults are in place before the project's values are applied. The base returns kNotThatKindOfElement when the stored standard differs from the current one, and in that case the defaults should stay. I also need to check that createFields really produces the option fields. The quantity data is created as a plain BrxQuantityIntIdData, and its data type probably does not match the registered options fields. So I am giving it a small private subclass whose getDataType returns kBbiOptionsData. I also set mDataModel to kFieldArray, because the options are exactly those fields and the base write loop walks FieldArray.

Alongside this, the manager has to set the options' Parameter to its options parameter. It also has to call the kElementParameters read after readStandardsXMLFile. Both belong to the surrounding setup rather than this class.

A test should run Options through Change... and check three things before anything is changed: the active standard shows "International", and the list offers "German" and "International". After choosing German and confirming, CurrentStandard should be kDeu. A second run should show the same standard and option values, which proves the values were stored and read back from the project.